The drone attribute table in the UAV controller window has no shared, named way to refer to its rows. Code that builds or reads the table has to track row positions on its own. I want one ordered set of named rows that everything uses: the PVE rows, then the PVP rows, then the PVP drone rows, ending in a count. Then the table's layout stays consistent, and adding a row is hard to get wrong.

UavTool holds static helpers for the drone feature, starting with its constructor and Init. Nothing in it names the rows of the attribute table that WinUAVController shows. I'm putting the row identities next to the other drone helpers as a nested enum with a fixed order. The PVE rows come first (hurt plus, HP plus, hurt, HP, max clip count), then the PVP rows (damage, weight, fire speed, HP), then the PVP drone rows (hurt, HP, max clip count). The last entry, ENUM_EAttrEnd, acts as the row count. Because it is last, the count stays correct as long as new rows go in before it. Keeping the enum inside UavTool rather than the window class lets other drone code use the same names. The values must stay implicit and contiguous, because they will probably be used as array indices.

The window code probably still needs to be changed to size its row arrays by ENUM_EAttrEnd and to index them by these names instead of bare numbers. That needs a look in WinUAVController and in any code that fills the PVE and PVP sections. A test should check that ENUM_EAttrEnd equals the number of rows the window builds. It should also check that each section starts where expected: ATTR_PVPDAMAGE comes right after ATTR_MAXCLIPNUM, and ATTR_PVPUAV_HURT comes right after ATTR_PVPHP.